Several of the plugin's test classes each carry a private copy of the same helper that builds another player's message the way SteamNet passes it on (sender, type, route, an optional recipient, then the body) and delivers it. The copies differ in parameter order, in which route they assume when none is given, and in whether a plugin frame runs afterwards. It is easy to send a message on the wrong route by accident, and any fix has to be repeated in each file. The tests should share one way to hear a message, with the route always stated.

In this test class, Hear writes the sender, the type byte and the route byte into a MemoryStream. When the route is KillNet.ToPlayer it also writes the recipient id. It then runs the caller's writer, hands the bytes to KillNet.Deliver and calls Started.Frames(1). The route parameter comes after the writer and defaults to KillNet.ToRoom. The player-state tests have almost the same method, but there the route comes before the writer and has no default. ModeTests has a third copy that defaults to KillNet.ToEveryone, never writes a recipient, and runs no frame. So the same call site means different things depending on which file it sits in. A message that leaves out the route goes to the room in one class and to everyone in another.

The cause is plain duplication: each class grew its own helper. I want one place that knows the wire layout of a heard message. I'll put it next to Started.Frames in the shared Started helper, because every one of these tests already goes through Started.

I'll take the player-state tests' shape as the shared signature: from, type, route, writer, then an optional recipient. The route is required, so no caller can lean on a hidden default. The recipient stays last and optional because only ToPlayer messages use it. Keeping a default route would have been the smaller edit here, but ToRoom in one file and ToEveryone in another is exactly the inconsistency I'm removing.

The frame is the remaining difference. Most tests deliver a message and then assert on the next frame, so the shared helper needs a variant that delivers and then runs one frame. I'll call it HearThenFrame so the frame is visible at the call site. ModeTests' With loop has to deliver the party roster, then the room list, then run the caller's action, and only then run a single frame. An extra frame after each message would change what that loop tests. So the shared class also gets a plain Hear that only delivers. ModeTests switches to that one, with explicit routes: ToRoom for the roster and room list, and 4 for Versus runs, as before.

In this file every call site moves to the new order. Tests that relied on the ToRoom default now pass KillNet.ToRoom explicitly. Mate and the checkpoint message keep ToEveryone. Hit keeps ToAuthority. The revive messages keep ToPlayer with Me as the recipient, which now goes after the writer. InRoom's Tell, Placed and the sandbox, world, level-event and enemy messages all become ToRoom calls. After this, the private helper can go from each test class, and System.IO from those that no longer use it. The spectate-related class also has Until and an Other process launcher that say they copy PartyTests. Those probably belong in the shared helpers too, and I still need to check where their other users live before moving them.

No behaviour of the plugin changes, so the existing tests are the check. Every one of them should pass as before, because each call sends the same bytes on the same route and runs the same number of frames. The ones that exercise unusual routes matter most: the revive tests with their recipient id, the authority damage path, and ModeTests' frame-free roster loop. If any of them changes outcome, a route or a frame count has been carried over wrongly.